The admissions UI tests build their own education system, class, major and document type in the constructor, and they create applicant records while they run. None of this is ever removed. Every run leaves extra rows in the shared database, so other tests in the "UI" collection see catalogues that have grown with leftover entries, and later runs pile up even more. Each admissions test should leave the database as it found it, so that other tests do not depend on which tests ran before them.

Right now the constructor of AdmissionsTests inserts a row into svHe and keeps its ID in mID_he. It then adds an svLop row tied to that system, an svNganh row whose ID goes into mID_nganh, and an svLoaiGiayTo row whose ID goes into mID_giay_to. The tests then drive the admissions dialogs. Those dialogs probably write applicant records, submitted documents, admission decisions, student records and enrollment fee items, all keyed on the test's system ID. Nothing deletes any of it, so the catalogues keep growing across tests and across runs.

xUnit calls Dispose after each test on a class that implements IDisposable, which makes that the natural place to tear this down. It mirrors the setup already done in the constructor. Order matters because of foreign keys. svHoSoNopTuyenSinh hangs off svHoSoTuyenSinh through ID_ho_so, so it has to go first, filtered by a subquery on ID_he_nhap_hoc. After that come the applicant and student records, svXetTuyenSinh, svKhoanThuNhapHoc, svLoaiGiayTo and svLop, and then svHe itself. svNganh is deleted by its own ID, since it is not tied to the system. Every delete is scoped to this test's IDs, so rows that belong to other tests are left alone. Running the same parameterised call in a loop over the statements keeps this short. The deletes are plain and unconditional, so if a test never created a given kind of row, the delete simply removes nothing.

I still need to check whether the dialogs write to any other table keyed on the system or the major. If they do, deleting svHe or svNganh would fail, and those tables would have to be added in the right order. A useful check is that after any admissions test, the row counts of these tables match what they were before the test ran.